When a shape is dragged so that the end point lies exactly on the same horizontal or vertical line as the start point, its coordinate update does nothing: the corners from the previous update stay in place, so the shape keeps a stale position and size. Any drag should always produce correctly ordered corners, including flat, zero-width and zero-height ones. Separately, every redraw of the selection handles creates brushes and pens that are never released, which wastes graphics resources while the user edits. The same problems exist in the sibling shape classes and should be fixed consistently.

The coordinate update takes the drag start `poc` and end `kon` and sorts them so that `PocatecniBod` is the top-left and `KoncovyBod` the bottom-right corner. It does this with four independent `if` blocks, one per drag direction, and every comparison is strict. So if `kon.X == poc.X` or `kon.Y == poc.Y`, none of the four conditions holds and neither corner is written. The shape then silently keeps whatever corners it had before. On a fresh shape, or right after a drag in another direction, that is plainly wrong: a horizontal line dragged straight across, or a rectangle squashed flat, jumps back to an old extent.

The cause is only the missing equality cases, so I want to close them without restructuring the method. If I relax the comparisons so the four conditions form an exact partition of the plane, every input falls into exactly one branch. I keep the first branch strict (`kon.X < poc.X && kon.Y < poc.Y`), make the plain down-right case `>=` on both axes, make the down-left case `<` on X and `>=` on Y, and make the up-right case `>=` on X and `<` on Y. Checking it: X is either `<` or `>=`, Y is either `<` or `>=`, and each of the four combinations maps to one branch, so there is no overlap and no gap. The existing worked examples in the comments, (50,10)→(20,40) and (20,40)→(50,10), still give (20,10) and (50,40).

I could instead compute the corners directly with `Math.Min` and `Math.Max` on each axis, which is shorter and obviously total. But the same four-branch shape is repeated across several shape classes, and I would rather make the smallest change that keeps them recognisably alike than rewrite one and leave readers comparing two styles.

For edge cases, a shared X with `kon` below goes into the down-right branch and one with `kon` above goes into the up-right branch. A shared Y with `kon` to the left goes into the down-left branch and one to the right goes into the down-right branch. Identical points go into the down-right branch and give two equal corners, so the size is zero in both dimensions. Nothing is left unassigned. In the sibling classes, comments that explain `Math.Abs` as a guard against unassigned corners, or that say a shared X or Y leaves the old corners, become false and need rewording. I will keep `Math.Abs` because it is harmless.

The handle drawing calls `new SolidBrush(BarvaUchytu)` and `new Pen(BarvaUchytu)` for each of the eight handles, so every redraw makes sixteen GDI objects and disposes none of them. They linger until finalization, which is wasteful during constant repaints while dragging. I will create one brush and one pen at the top of the drawing block with `using` declarations and pass them to all the fill and draw calls. They are then disposed when the method returns, which is right after the last handle is drawn. Caching them in fields would avoid even that allocation, but `BarvaUchytu` can probably change, and a cache would need invalidating and disposing with the object, which is more than this needs. The same fix belongs in the sibling shapes. The text shape's `DrawString` also builds a brush inline and should get the same treatment.

Tests should pin the corner ordering for each of the four strict directions, then for the shared-X and shared-Y cases in both directions, and for identical points. A test should also call the method twice, first with a normal drag and then with a degenerate one, to prove the second call overwrites the first. Disposal is harder to assert, so for drawing I would just check that the handles still render in `BarvaUchytu`.